Remote PIN verification through the Secunet call fails or goes to the wrong endpoint, because it uses the card terminal's own stored port. The terminal's PIN service listens on a different port. That port should be configurable as a system parameter, defaulting to 4742, so verification reaches the right service.

Right now the controller passes kKartenterminal.Port into PinVerifySecunet. That is the port stored on the terminal record, which is probably the one used for ordinary terminal communication. It is not the port the Secunet PIN verification service listens on, so the call targets the wrong service. The value I need is a fixed service port, not one per terminal. Parameters.GetParameter(_context, "KTDiscoveryPort", "4742", "4742") already gives a configurable value with a fallback. I parse that with int.Parse inline at the call site, and everything else in the call stays the same: PinTyp, passwort, the SMC-B PIN passed only for HBA, remotePin, "30", iccsn, ctxGet.

The edge case is a stored parameter value that isn't numeric. int.Parse would then throw inside the verification flow, so I still need to look at how the surrounding handler treats that exception. A test should check that verification uses 4742 when the parameter is absent, uses a configured value when it is set, and no longer reads the terminal's Port.